After overscan, a player whose tutorial is waiting to be sent into the game gets no scene loaded and is stuck. That state should open the first level, just as a fresh player does. The current-achievement lookup should point at the first locked achievement, and the car-icon notification should be callable without a coin flag.

Today LoadNextScene shows overscan first. It then loads the menu for one set of tutorial states, probably Done and GoToMainMenu. It loads a level only when the state is None, and any other state loads nothing. A player in GoToGame therefore falls through and sees nothing. I want None and GoToGame both to load the first level. ShowWelcomeHelper should still load nothing, and the comment should say so. I am putting the tutorial states on GameSettings as a nested enum. UiLoader can then pick them up with a using alias, so its existing TutorialState references keep compiling. Other users of the old type still need a look.

In GameSettings, the achievement loop now breaks on the first entry that is locked instead of the first that is active. If no entry is locked, activeAchievementsIndex keeps whatever it held before the loop. SetCarIconNotification gains a default of false for hasEnoughtCoins, so callers without coin information are treated as not having enough coins.

Tests should cover several things:
- each tutorial state goes to its scene;
- a save with no locked achievement leaves the index untouched;
- calling the notification without the flag behaves like passing false.